When loading the image list for a selected index fails, the movie control silently treats the load as a success. The grid comes back enabled, but the user gets no feedback, and the completed handler receives the index as if everything worked. A failed load should instead be reported to the user through the application's usual warning message, so they know the download data could not be found.

Right now the background worker's DoWork handler runs the whole load inside Dispatcher.Invoke. The grid is disabled, LoadImageList runs on the UI thread, and an empty catch swallows any exception. Then the grid is re-enabled and args.Result is set to indexData in every case. The completed handler already branches on the result type. A MessageCode result goes to RecordedVideoUtilityMessageBox.ShowMessage, a path currently used only for a missing argument. So there is a ready route for telling the user, and the failure just never reaches it.

I'll set a local flag inside the catch. After Invoke returns, if the flag is set, I'll set args.Result to MessageCode.Warning_NotFoundDownloadData and return before the index is assigned. I'm not rethrowing, and I'm not letting args.Error carry it, because the catch is there to make sure the grid is re-enabled. Reusing the existing MessageCode branch also keeps display logic in one place. Since Invoke is synchronous, the flag is reliably written before I read it. The grid still re-enables on failure. The comments in both handlers need updating to say a failed load also produces a message code. A test should pin down two things. When LoadImageList throws, the result is that warning code and the message box shows. When the load succeeds, the result is still indexData.